The form tests that drive modal dialogs each handle errors inside the dialog's action in their own way. The tests for the acta de desistimiento and the purchase, exit and work orders copy the exception text into `Mensajes` and close the dialog. If the action itself breaks, the test often still passes, or fails on some unrelated assertion. The reserva test catches its own exception instead. I want every dialog-driven test to handle this the same way: an error inside a dialog closes it and makes the test fail with the real cause. Cleanup after the test must still run.

Right now this file has a private helper, `AlAbrirseFuera`. It wraps `AlAbrirse` in a `BeginInvoke` so the action runs outside the timer, which lets message boxes it opens get closed too. On an exception it adds `ex.ToString()` to `Mensajes` and closes the dialog. That is the weak point. The error becomes one more message, and unless an assertion happens to check `Mensajes` for it, the test carries on. The siniestro tests already have a better private `Dialogo<T>`: it keeps the first exception in `_errorDialogo` and rethrows it from `Dispose`. The reserva test does its own `BeginInvoke` with a local `error` variable.

The cleanest option is to move `Dialogo<T>` into the shared base class as a protected method. The base `Dispose` then rethrows "Error en un diálogo" with the stored exception, after it stops the watcher and disposes the open forms. With that in place, `AlAbrirseFuera` goes away, and the four tests here call `Dialogo` instead. The siniestro file drops its private copy. The reserva test uses `Dialogo` and lets `txtValor.Text = ""` throw naturally instead of asserting on a local. I could keep `AlAbrirseFuera` and just change its catch, but that leaves two near-identical helpers to drift apart again.

There is one ordering trap. The siniestro `Dispose` currently calls `base.Dispose()` first and then deletes the siniestros the test created. Once the base throws, that cleanup would be skipped whenever a dialog failed. So `base.Dispose()` has to move to the end of that override. Only the first error is kept, because of `??`. Later failures are probably consequences of the first one. A check worth making is that a deliberately throwing action fails the test with the inner exception intact, and that rows created by a siniestro test are still removed when that happens.